The UI test classes each drive the running app through their own helper class. The spec selection tests use Pz, the spec list tests use App, and the shell and spec panel tests use Shell. Each one wraps the same things: finding a component, running console commands, waiting for a state, reading a value, logging in, and making a unique name. Some tests build that name inline from a Guid. This spreads the same plumbing across several copies that can drift apart. I want every UI test to go through one shared host surface for these operations, and to keep only the test-specific seeding in its own helpers.

Today the spec selection test class gets its list through Pz.Find<UISpecSelectionManager>(), drives the console through Pz.Run, waits on states with Pz.WaitFor, reads values with Pz.Get, and logs in with Pz.LogIn. It also carries a private Unique helper that appends six hex characters of a fresh Guid to a name. The sibling classes repeat this pattern under other names. SpecListTests uses App.Find, App.Run, App.Unique and App.LogIn. ShellUiJobTests and SpecPanelJobTests use Shell.Find, Shell.Run and Shell.WaitFor, and they build unique names inline with the same Guid substring expression. The tests already reach TestHost.Server directly to inspect specs and projects, so TestHost is the natural place for the generic operations too.

The core problem is duplication. Several per-area helper classes each expose the same app-driving primitives. That invites small differences in how they wait or log in, and it makes every new test file choose which helper to borrow. I want Find, Run, WaitFor, Get, LogIn and Unique to live on TestHost. Every test file should call them there.

One question is whether LogIn should start the main scene implicitly. I prefer to keep the two steps separate. ShellUiJobTests already calls Start and then LogIn as distinct steps. Its loading-hints test starts the app without logging in at all, so a combined call would not fit it. Each test will therefore call TestHost.StartMain() followed by TestHost.LogIn(). Pz.LogIn probably did both before, so adding the explicit StartMain call keeps each test's behaviour the same. I need to confirm that against the old Pz.LogIn body before deleting it.

I will leave the seeding helpers where they are. Pz.NewSpec and Pz.NewProject, Seed.Project, MainSceneTests.Seed.Spec and Shell.Open are domain-specific and differ per area. Folding them in would bloat TestHost. So only the generic calls move, and the private Unique in the spec selection tests goes away in favour of TestHost.Unique. TestHost.Unique has to produce the same shape as before, the name plus a space plus six characters. The search tests rely on a prefix that matches exactly their own twelve or thirteen specs and nothing left over from other runs. If the suffix got shorter, collisions could make the paging assertions flaky, such as "1 - 10" and "11 - 12".

Other files need updating in step. SpecListTests, ShellUiJobTests and SpecPanelJobTests switch to the TestHost calls. Their now-unused using directives, System.Diagnostics and System, can be dropped. After that I should check whether Pz, App and Shell still expose Find, Run, WaitFor, Get or LogIn. Any leftovers should be removed so that nobody falls back to the old paths. There are probably further test files with the same calls that also need converting.

No behaviour under test changes, so the existing assertions are what pin this down. The paging test checks that the first page lists specs 12 down to 3 and that a language change resets to "1 - 10". The nameless spec opens as "Untitled". Rename and delete flows update the server and the list, and the create flow lands in RoomEdit3D with the right DorratecApplication.specId. A project tab lists its specs, and a new spec joins that project. The masters duplicate and copy-to-project flows still work, and a deleted project closes its tab. If all of these still pass against TestHost, the consolidation is sound.